The adapter screens that host the customer list view no longer build. In these forms, the unqualified name CustomerListViewModel no longer resolves to the list view's model type. The calls to ZalveZa.Data.WSSynCaller.GetOnePage also no longer match how that method takes its page-count, error and message arguments. Sibling forms have the same problems, and some also fail on the bare PageCommonHelper name. The project should compile again without any change in behaviour: same query, same error handling through ParseDBReturn, and the same two left-aligned columns, customer region at width 75 and customer name at width 100.

This form wires customerListView1_QueryFilterEvent to the list view's filter event, taking a CustomerListViewModel.CirterialArgs. CustomerListViewColumns builds a permission-filtered SQL string and fetches one page through GetOnePage with out arguments. It passes pagecounts, err and strMsg to WinFunction.ParseDBReturn, copies the view into o_dtData, and returns two ListViewColumns. Two things break the build. The bare CustomerListViewModel name no longer resolves to the list view model, probably because it is ambiguous or its namespace is not in scope. GetOnePage now expects these three arguments by ref rather than out.

For the type, I want the narrowest fix. I write Controls.CustomerListViewModel at each use: the handler signature, the method's return type, the list and both column constructions. Adding or changing a using directive would also work, but it could pull in or hide other names across the whole file. The explicit prefix matches what the sibling forms need for the same type. They also spell out ZalveZa.PageCommon.PageCommonHelper in full instead of relying on an import. Changing the call from out to ref is mechanical, but ref needs the variables definitely assigned before the call. I still need to check that pagecounts, err and strMsg are initialised where they are declared. If they are not, they need starting values that ParseDBReturn reads as "no error" in case the callee leaves them alone.

Nothing else in the method should change. The ParseDBReturn check still runs before dv1.ToTable(). The column names, widths and alignment stay exactly as they are. The same edits are needed in every form that uses the list view or GetOnePage, and there are more than the ones I am touching together. The main test is a clean build. Beyond that, opening the form should still show the two columns, and a filter event should still reach the handler with its criteria.